The save-file reader in IFFReader breaks on input it should handle. When FindU32 or its sibling lookup is asked for a tag the file doesn't contain, it runs off the end of the buffer and throws instead of returning false. It also loses its place when a chunk has an odd size, so tags after such a chunk can't be found. The string reader can read past the end of the data too. Lookups should return false for absent tags, find tags past odd-sized chunks, and never read beyond the data.

Today FindU32 and the matching lookup below it reset m_iCursor to 0 and loop on !bfound alone. Each pass reads a chunk header with GetChunkHeader and then skips by the raw chunkSize. Nothing compares the cursor with m_FileSize. A missing tag therefore walks the cursor past the buffer, and the next header read throws. The existing doc comment already admits this. The skip also ignores odd-byte padding, and the comment notes that ParseFile does pad. After an odd-sized chunk, the lookup lands one byte early, reads a garbage header, and probably misses every later tag. The string reader has the same missing bound. Its loop stops only on a byte below 32 or when maxChars runs out, so text at the very end of the data reads past it.

The fix is to add m_iCursor < m_FileSize to both lookup loops, and after the raw skip to round the cursor up to even, as ParseFile does. The string loop gets pos < m_FileSize as its first test, before m_Buffer is indexed. I'm keeping the existing structure, including restoring iStart afterwards, rather than rewriting the lookups on top of ParseFile. That keeps the change small and the cursor contract unchanged. One case stays open: a truncated header with fewer bytes left than a full header would still be read by GetChunkHeader. The bound is only checked before each header, and I'm not addressing that here.

The writer side also stops leaving a gap when it pads the final chunk, so the file length matches the declared size. Tests should check three things. A tag placed after an odd chunk's pad byte must still be found with the right value. Both lookups must return false for an absent tag rather than throwing. A file whose last chunk is padded must have its full length on disk.